The tutorial tests are out of step with the current stage progression. The land tutorial, once the player finishes its steps, should now land on Riverlands 5, not Riverlands 4. The road tutorial that follows should point the player to Riverlands 6, in both the lobby dialog and the stage info panel. The tests still set up accounts and expect the old stage order, so they no longer describe what players actually see. The fixtures and expectations need to match the game as it now flows.

Right now LandTutorialFixture gives the account lord level 3 and marks stages 10101, 10102 and 10103 as cleared, each with a ClearCount of 1. The land test then expects the stage info to name "Riverlands 4" after 10309 completes. Road105Fixture opens 10501 and 10504 and reports 10104 as the stage that was won. TheRoadTutorialLeadsToRiverlands5 expects the lobby dialog "The road goes on: Riverlands 5 waits for your team." and a stage name of "Riverlands 5". The progression has moved forward by one stage, so each of these setups leaves the account one stage behind where the tutorials now begin. That is probably why the expected names are off by one.

I am moving the test data forward by one stage rather than changing the game. For the land fixture I add 10104 to the cleared stages, so the next stage becomes Riverlands 5. For Road105Fixture I change Won from 10104 to 10105, and the road tutorial then targets Riverlands 6. The road test method name and both of its strings need the same bump so they stay consistent with each other. I keep the Open stages 10501 and 10504 as they are. The tutorial steps stay the same too: the focus texts, the Tap("OnMission") call and the Completed(10504) call.

The tests should pin down three things: the exact dialog wording with the new stage number, the stage name taken from the part of StageName before " - ", and the new land tutorial target. I also want to check that Road107Fixture and any other RoadTutorialFixture subclasses still match the new ordering, because they probably depend on the same sequence.